The BingX USDT futures position stream can lose its WebSocket link. This happens when a new subscriber arrives at the same moment the last existing subscriber leaves on another thread: the socket is torn down under the new subscriber. Subscribing must reliably leave a live connection for every subscriber.

Right now both Observable.Create paths, the async one and the synchronous one, call EnsureConnected before taking _sync and before incrementing _subscriberCount. Suppose another thread's final subscription is disposing at that moment. It sees the count at zero, and its cleanup probably tears down the link and nulls _positionSubject. My freshly ensured connection can then be dropped, even though I go on to bump the count and create a new subject. Because the connect step sits outside the critical section, the teardown decision can interleave with it.

I want to move EnsureConnected inside the lock, right after _subscriberCount++, in both factories. Connecting then happens only once this subscriber is counted. I still need to check that the cleanup path decides on teardown under the same _sync lock, and that EnsureConnected doesn't block badly or re-enter the lock while held. A test should race a last unsubscribe against a new subscribe and assert that the connection survives and positions still arrive.